The example program can't take part in a multiplayer session. It ignores its command-line arguments, so it can't be told to join another world, for example with --join and --name. While it waits for the next console line, the game stops advancing. With another player connected, the world needs to keep running in real time between commands so the session stays alive.

Right now the example calls World.Start() with no arguments, so flags like --join and --name never reach the world. I'll pass args through as World.Start(null, args). The loop then blocks on System.Console.ReadLine, and nothing else runs while it waits. In a solo world that's fine, because the world only moves when a command like wait asks it to. Once World.Networked is true, the host or the other player keeps going, so a frozen client probably drops behind or gets cut off.

I'll keep the blocking read for the non-networked case, so single-player scripts behave as they do now. When networked, I'll start the read on a background task and keep calling World.Frames(0.02f) in 20 ms slices until the task finishes. An unfinished read stays in `next`, so a second reader is never started. A null result at end of input still ends the loop. A test should start this program as a joiner over loopback, send it commands on standard input, and check that its replies arrive while the host keeps running.